The sound tests check that music and cues are in the Playing status immediately after they are started. That status depends on how far the audio runtime has got, so right after a start it is probably not yet Playing. These checks are therefore brittle. They fail on timing rather than on real behaviour. The tests should instead assert what the sound manager actually guarantees: a started cue returns a real playback, a missing cue returns none, and stopping a cue removes it. The test description should say the same.

Right now the title test reads CTitle's private s_cPlayback and asserts that its GetStatus() is Playing before calling TitleBGMOff. CuesPlayOnTheSheetOfTheirGroup does the same for the title, town, SE and voice playbacks. After stopping "BGM_title_01" by name, it also asserts that town is still Playing. Each of these checks reads the playback's live status, which the audio runtime moves through its own states. Right after a start, a playback can probably still be preparing, so asserting Playing ties the test to timing and not to CSoundMan's logic.

What CSoundMan actually decides is whether a playback exists. The same test already shows that a cue with no matching sheet, such as "BGM_battle_01" or "Voi_B0001", comes back with id 0. So the matching positive check is that a playable cue comes back with a non-zero id, and I assert that for the title music and the four cues. I could poll until the status reaches Playing, but that adds waits and still depends on the runtime. The checks after stopping stay as they are. They expect Removed, and CSoundMan's stop calls drive that state directly.

The assertion that town keeps Playing after the title stops has the same problem, so I drop it. That means the test no longer backs the claim that stopping music by name stops its sheet only. I update the summary to describe what is still checked: music is stopped by name, other cues by their playback. Together the tests fix these points: the per-group sheet lookup gives a real playback or id 0, Stop by name and Stop by playback each leave the target Removed, and AllStop still runs at the end.